Calling the rule-helper methods in the DADS-U cahier controls is noisier than it should be. Looking up the S40.G01.00 ancestor always needs an "as RubriqueGroupe" conversion, and passing "no filter" to EstObligatoire or FindValeurDonneeSoeur_AsString needs an explicit cast on null. These controls should read plainly: the ancestor lookup should give a group directly, and a bare null should be accepted for the filter argument. Behaviour must not change, and the same cleanup should apply to every control written this way.

Right now each control that needs its employee group finds it with rubrique.FindAncetre("S40.G01.00") as RubriqueGroupe, then checks the result for null. When a control wants no filtering, it passes (List<RubriqueBase>)null to EstObligatoire or FindValeurDonneeSoeur_AsString. That cast is probably there because other calls pass either a single RubriqueBase (rubrique) or a list (rubriquesFiltrees), so a bare null would be ambiguous between overloads. The "as" is there because FindAncetre is probably typed to return a base item rather than a group.

I would rather fix the helpers once than keep the casts at every call site. So I drop the "as RubriqueGroupe" and the (List<RubriqueBase>) cast here and in the sibling controls. That only compiles if FindAncetre returns RubriqueGroupe and a plain null binds to exactly one overload. I still need to check those helper signatures and confirm where null lands. It must reach the same code path the list-typed null used to reach. If it falls into a different overload, the filtering in the CCH-10 EstObligatoire check could quietly change.

On edge cases, the existing null checks on s40_g01_00 stay as they are, so a control with no S40.G01.00 ancestor still skips its check. Before, "as" turned an ancestor of the wrong type into null. FindAncetre now needs to return null in that case too, not throw. Tests should cover three things: FindAncetre returns the group when one exists and null when none does, EstObligatoire with a null filter gives the same result as before, and FindValeurDonneeSoeur_AsString with null still returns null for a missing sibling.